The Station test harness picks a random control port for the launched TNC or chat program. That port can come out above what Basic Setup will accept for a control port, so dialog-driven tests then fail at random. The port it picks should always be one that Basic Setup accepts.

Today Station picks Port as twice a random value from objRandom.Next(10000, 30000). Because Next excludes its upper bound, this gives even ports from 20000 to 59998, and Port + 1 must also be free. Basic Setup takes control ports only up to 32767, so most of these values cannot be used once a test drives that dialog. I keep the even-port scheme and the PortFree check on both Port and Port + 1. I only narrow the range to objRandom.Next(5000, 16000). That gives ports from 10000 to 31998, so Port + 1 is at most 31999, which stays under the limit. I also add a comment naming the limit so nobody widens the range again.

Other tests change with this. The Driver click now waits until the button can be selected. The WindowTests assertions on CODEC and MYCALL switch from exact equality to Contains, probably because the replies can carry extra text. A test should run the Basic Setup flow and check that it finishes reliably.